The screenshot-on-C test drives the game by flipping a global input key on and off, and the teardown has to reset that key afterwards. The test should instead press C through the host's command interface, the way other tests drive the game. That keeps shared input state out of tests and still checks that each frame C is held saves a numbered screenshot.

Right now the test calls Input.SetKey("c", true), runs the host for 0.1 seconds, releases the key, runs again, and expects three files (Screenshot0.png through Screenshot2.png) with CaptureScreenshotIndex at 3. Because Input is static, Dispose also has to call Input.SetKey("c", false) so a failing test does not leave C held for the next one. The count of three depends on how many frames fit into a 0.1 second run while the key is down, which ties the test to frame timing.

I will send "key c" twice through host.Command and then run for 0.1 seconds, expecting exactly Screenshot0.png and Screenshot1.png and an index of 2. That pins down one screenshot per frame in which C is held, and that numbering starts at zero. I am assuming each "key c" command counts as one held frame and that the run afterwards produces no more captures. That behaviour needs checking in GameHost, since no other code changes with this. Once the test no longer touches Input, the reset in Dispose can go, and I rename the test to describe the key command.